The interop wrappers for the native CoreRT calls (license result, license info, license, linear unit and others) keep the value returned by the trace's begin-call logging in a local named `__trackingToken`. That name suggests a token that tracks a handle or object. In fact the value only identifies one native call, so the begin and end (or destroy) trace events can be paired. It also shares the double-underscore style of the marshalling locals, so it blends in with them. The local should get a clearer name, applied the same way in every wrapper, with no change in behaviour.

Today each wrapper member follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and either `Handle` or `System.IntPtr.Zero`, and stores the returned `long` in `__trackingToken`. It then makes the native call and passes that same value to `EndNativeCall` (for getters, constructors and methods) or to `HandleDestroyed` (in `PrivateDestroyHandle`). The value never goes anywhere else. Its only job is to tie the second trace event to the first. The name `__trackingToken` describes none of that, and the double underscore puts it alongside `__result`, `__errorInfoHandle` and `__managed__result`, which carry data to and from native code.

I'll rename it to `callId` in every place it appears. A plain name without the prefix sets it apart from the marshalling locals and says what it is: an identifier for the call. I considered `__callId` so it would match its neighbours. That keeps the exact grouping I want to break, so I'm not using it. I'm also leaving `__result` and `__errorInfoHandle` as they are. Renaming them would widen the change across every wrapper without making the trace pairing any clearer.

The rename has to be consistent. The pattern repeats across many wrapper classes, including `CoreLicenseResult`, `CoreLicenseInfo`, `CoreLicense` and `CoreLinearUnit`. Static factories such as `FromJSON` and the constructors that log against zero probably use it too. I'll search for every remaining `__trackingToken` so no wrapper is left on the old name. I also need to check that no wrapper method already has a parameter or local called `callId`, because that would cause a compile-time clash. The comments next to these calls describe what is logged rather than the variable, so they can stay as they are.

Behaviour doesn't change. The same value flows from the begin call to the end or destroy call, and the ordering of `GC.KeepAlive` and `Interop.CheckError` is untouched. The main check is that everything compiles. Any existing trace tests should still pass. If there is a test that captures trace events, it should confirm that the begin and end (or destroy) events for one call carry the same identifier, since that pairing is what the variable exists to keep.